Buying an air strike in the shop takes the coins and adds the strike to the saved count, but the shop's air-strike count text is never set up, so the purchase fails with an error. The coin label is probably left stale. The purchase should work, and both labels should update, as they do for medkits and armor.

In Gc_Accessories, Awake looks up the other shop labels with GameObject.Find: Text_Coins, Text_Med, Text_Armor. GoText_AirStrike never gets a value, though the comment next to it notes the gap. The air-strike purchase branch saves NumberOfCoins and bumps NumberOfAirStrikes in PlayerPrefs. Then it writes GoText_AirStrike's text, which dereferences a null field. The null reference probably stops the branch there. The saved values are already written, but the coin label refresh on the next line never runs. The fix is to look up Text_AirStrike in Awake alongside the others. That keeps all lookups in one place. A lazy find or a null check inside the purchase branch would hide a missing object, not fix the setup.

The lookup only works if a GameObject named Text_AirStrike is active in the shop scene at Awake time, because GameObject.Find skips inactive objects. I still need to check the scene. A test should buy a strike with enough coins, then check three things: the coins drop, NumberOfAirStrikes goes up by one, and both labels show the new saved values. It should also confirm nothing containing "Exception" is printed.